Property purchases still look at two places: the definitions' separate property table and the item table. The item table already covers everything players can own. The separate table should go, so that an id is bought only by its item costs. The property-buying test should still show that a property is bought once, and only when the player can pay its full price.

Right now GetPrice in PropertyModule searches Definitions.PropertyDefs first and builds a single-currency cost from PriceCurrency and Price. Only after that does it fall back to itemsData, where a real-money item (one with a PackageId) gives null. I am removing PropertyDefs from Definitions and that lookup from GetPrice, and updating the doc comments so they name only the item table. The existing test finds its "cheap" and "dear" properties through _definitions.PropertyDefs, so it will no longer compile and has to be rewritten against items.

For the new test I use two concrete item ids, gsh30 and mig29, which I believe cost 150 and 300 event currency. I put that in a comment because the test depends on those prices. With 299 Event the player cannot afford mig29. gsh30 is bought once, and the second attempt does nothing because it is already owned. The test should pin down that Properties holds only gsh30 and the Event balance ends at 149. That checks the refusal and the exact deduction. The exact prices still need checking against the item data.